When I type amounts into several year rows of the grid and confirm each with Return (notably under Mono), the entries don't reliably end up stored for the right years and the sums go wrong. Each typed amount should be saved to its own year, and the totals should follow.

Right now SelObjNr_Leave calls DatenSatzSuchen every time the object number field loses focus. Under Mono, focus briefly passes through that field at the end of each grid entry. So a plain edit triggers a full reload of the record, even though the number hasn't changed. On top of that, CellValueChanged ends the edit, calls HmzCon.update and then calls DatenSatzÄndern directly, while the grid is still finishing its own input handling. That recomputation probably disturbs the current row or the binding.

I'll guard the Leave handler so it searches again only when SelObjNr.Text differs from altNr. I'll also defer DatenSatzÄndern with BeginInvoke, so it runs after the grid has completed the edit. Typing a new number and leaving still triggers a search. The test should type into two different year rows, press Return after each, and then check two things: that each year holds its value, with the existing row unchanged, and that lblSummeMit shows the new total.